We can read Primavera .xer schedules, but we can only write project rows back out. There is no way to export whole parsed schedules, including calendars, WBS, activities and relationships, to a .xer file. Users who adjust a schedule in code have nowhere to save it. The export should write one or more schedules so that parsing the file again gives exactly the same values, for a whole multi-project file and for a single project alone. A code or name that the tab-separated format cannot hold, such as one with a tab or line break, should fail with a clear invalid-value error, and no file should be left behind.

Today the output side opens a file with writeStart, writes one PROJECT table through writeTable from projectFields and projectRow, and closes with writeEnd. The parser reads much more than that for each schedule: project settings, calendars with their work week, exceptions and conversion factors, WBS nodes, activities with constraints and suspend/resume dates, and relationships with type and lag. I need writers for the calendar, WBS, task and task-predecessor tables, using the same field names the parser looks up. Those are clndr_id, clndr_data, wbs_id, parent_wbs_id, task_code, cstr_type, task_pred_id, pred_proj_id, lag_hr_cnt and the rest.

Values have to be written in the form the parser turns back into the same thing. Doubles use the invariant culture. Durations and lags are stored in minutes but written as hours, so minutes / 60.0. Optional dates become an empty string when absent. Activity, constraint and relationship types map back to codes such as TT_Task, CS_MSO and PR_FS. Calendar shifts go into the nested clndr_data text as hh:mm time of day. formatTimeOfDay takes the minute modulo 1440, so a shift that finishes at the very end of the day comes out as 00:00. I still need to check how the parser reads that back.

A tab or line break inside a code or name would break the row structure, so I reject it rather than escape it, since the format has no escaping. The error type follows the union shape the parse errors already use, with Tag, Item, an IsInvalidValue/IsFileNotWritable pair and value equality. That lets tests check ErrorValue.IsInvalidValue in the same way as the existing parse tests. Validation has to happen before the file is opened, so that a rejected export leaves no partial file.

Exporting a single project out of a multi-project file exposes a weakness in how the parser assigns relationships. When the predecessor activity is not among the parsed activities and pred_proj_id is empty, it currently assumes the successor's project. I am changing both lookups to share one helper. It uses the known activity's project first, then the field if present, and otherwise -1, which matches no project index. An empty project field then stops borrowing the other side's project. That is probably what keeps the relationship bookkeeping the same on a round trip, though how cross-project relationships get written still needs a look.

The tests should pin down the round trip exactly. A Describe helper turns every value the parser reads into text, ordering calendars by Id and exceptions by key. With it I compare the two-project file against its re-exported copy, and the second schedule alone against a file written from just that schedule. A second test puts a tab into an activity name. It expects an InvalidValue error and checks that the output path does not exist afterwards.